The key cache for a resolver keeps every key it has ever fetched. When the identity provider rotates a key out and stops publishing it, that key can still be looked up and used. Each successful fetch that returns keys should become the full set of known keys, so retired keys stop being found. Documentation on the cache should describe this behaviour.

Today, when a cache already exists, the newly fetched keys are combined with the previous cache using Union and SecurityKeyIdComparer. New keys come first, so a key whose id and type match replaces the cached one. But keys missing from the new fetch are carried forward indefinitely. The class summary states this outright: keys are merged and never removed. That is the cause. Nothing ever drops a key the provider has retired. The earlier return in the method probably skips empty fetches. If so, an empty or failed fetch already leaves the old cache alone, and I don't need a union to cover that case.

My fix is to stop including the previous cache. Under the lock I keep only the fetched keys, passed through Distinct with the same comparer. That keeps the existing rule that the first key wins when id and type match, and the published read-only copy still works the same way. I also update the summary and the inline comments so they describe replacement instead of merging.

Tests should check three things. After a second fetch without key A, looking up A fails. Duplicate ids within one fetch collapse to the first key. An empty fetch leaves the previous keys in place, which I should confirm against that early return.